Every test class carries its own private copy of the reflection helpers for setting and reading component fields, and the copies disagree on which fields they find and how they fail. I want one shared set that behaves the same in every test class.

In this test class, Set walks the type and its bases for public or non-public instance fields. Get<T> and SetStatic look only on the exact type and only at non-public fields. So a private field declared on a base class, or a public static, makes them blow up with a NullReferenceException instead of naming the missing field. The other test classes each have their own variant: some take a flags argument, some search instance and static together, some use DeclaredOnly. A fix made in one copy never reaches the others.

I'll put one static Fields class in the test project and pull it in with using static Fields. That way the existing calls to Set, Get<T> and SetStatic keep their short names. Its Field walks from the type up through its bases, matching instance or static and public or non-public, with DeclaredOnly, and throws MissingFieldException when nothing matches. On top of it go Set, Get, Get<T>, SetStatic and GetStatic, which covers every helper the classes define now. Each class's private copies then go. A class that only used System.Reflection for these helpers can drop that using, but the others still need a look. The existing tests should pass unchanged. A worthwhile check is that Get<T> reads a private field declared on a base type.